In the cooking and table-setting jobs, the quest moves on too early. Placing the pan on the stove ends the task before the stove is used, and laying one spoon and fork ends the table task before every spot is laid. Each task should finish only when its real goal is reached.

In DropTask's drop handling, the pan branch sets the pan's position to DropPosition, zeroes its local rotation and calls CookingTask.PanPlaced(). The table branch calls MakeTableTask.PlaceSpoonFork(). Both then fall out of the if/else chain. The code after that chain probably ends the current quest task, which is right for simple drop jobs but wrong here. For the stove, the task should end when the player presses Use (CookingTask.CompleteTask). For the table, MakeTableTask should decide when every spot is laid. I will return right after each of these two calls, so the owning task decides when it is done. I prefer this to guarding the shared tail with extra conditions, because it keeps that tail unchanged for every other branch. I still need to check that skipping the tail does not also skip releasing the held item or other cleanup. PickPlate gains a PlatePicked hook on pickup in HandPosition, which fits the same table flow.

Tests using the Kitchen helpers should pin down two things. The stove task stays the CurrentTask after the pan drop and moves on only after Use. The table task stays current after the first spot and advances only once every spot is laid.